Saving a design can claim success when it has not worked. If the target file is held open by another program, or writing fails partway, the user still gets "File saved sucessfully.", or the save breaks off without a proper message. Overwriting an existing design with a smaller one can also leave old bytes at the end of the file. Saving should report the error, count as not saved, and leave a clean file.

Insert Image has related problems. Its file dialog has no image filter the first time it opens. Cancelling the dialog, or picking a file that is not an image, still changes the current face.

The watermark reset also asks for a font named "Ariel", which should be Arial.

The save path calls SerializeData1, which returns nothing, and then always shows the "File saved sucessfully." box and returns true. Inside SerializeData1 the FileStream is built with FileMode.OpenOrCreate before the try block starts. A locked file makes the constructor throw outside the try, so the "Error in SerializeData." catch never runs and the exception leaves the method unhandled. A failure during formatter.Serialize is caught and shown, but control then returns to the caller, which reports success anyway. OpenOrCreate also does not truncate, so writing a shorter design over a longer one leaves the old tail in the file. The next load would probably trip over those stale bytes.

I'll make SerializeData1 return bool. It returns true after the last object is written and dirty and tempflag are cleared, and false from the catch after the error box. The caller returns false when it gets false, so the success box and the true result only follow a real write. I'll move the stream construction inside the try, starting from a null variable, so a file that cannot be opened goes through the same error message. The finally then closes the stream only if it was created. I'll switch to FileMode.Create so an existing file is truncated, and I'll flush explicitly before reporting success. I'd rather keep the existing catch and message than add an outer handler in the caller, because the error text already names SerializeData and the test can match on it.

Insert_image_Click sets openFileDialog1.Filter only after ShowDialog returns. The first dialog therefore shows whatever filter the shared dialog last had, or none. The filter line belongs before ShowDialog. After the if, the method carries on to read label1.Text and work with that path whether or not the user picked anything. A cancel or an unreadable image still runs that code against the current face. I'll return from the catch, after the "Invalid image file." message, and return on cancel, so only a successfully loaded image reaches the code that follows.

In the watermark reset, "Ariel" is a typo. GDI+ probably substitutes a fallback family silently, so the default watermark font is not what was meant. It should be "Arial".

The load side also needs care. A design file that fails partway through should be refused cleanly, and its stream should only be disposed when it was actually opened. That is the same null-before-try pattern, and it already has its own change. A design containing an object of an unexpected type should still save, because the save path does not restrict types. The loader is what has to reject such a file.

Tests should pin down several things. Saving to a file that another handle holds open with FileShare.None must show a message starting with "Error in SerializeData." and must not show the success box. Inserting an image must put its pixels on the shown face. Cancelling Insert Image on another face must leave that face's dskimg as the same object. A file saved with a foreign object in an element should also be refused on open, with nothing left on the panel and PDF export disabled.